Each camera can have its own FTP home folder (FtpHomeDir). The service watches that folder for uploads, but the FTP server does not put uploads there. It still seems to give every account a folder named after the user under the shared FTP root. So for any camera with a custom home folder, the upload lands in one place and the watcher looks in another, and the frame is never processed. I want each FTP account's root to be exactly the folder that is watched for that camera. FtpHomeDir then really controls where uploads go, and the "unused by C#" note on that setting stops being true.

Today FtpService registers RootPerUserAccountDirectoryQuery as the IAccountDirectoryQuery. It probably roots each login at a folder for that user name under the DotNet file system root `_root`. That only agrees with `HomeDir(c)` when FtpHomeDir is blank, where it falls back to `Path.Combine(_root, c.FtpUser)`. When FtpHomeDir is set, the server's idea of home and the watched folder diverge. The fix is to make both sides use the same function. I have FtpService implement IAccountDirectoryQuery itself. In GetDirectories it finds the camera whose FtpUser matches the authenticated identity name, restricted to FtpEnabled and OperateHere, like the rest of the service. It returns GenericAccountDirectories with the home folder given relative to `_root`, since the file system resolves paths against RootPath. I register the existing instance as the singleton, so the query shares `_cfg` and `_root`. I prefer this over writing a separate query class, because that class would duplicate HomeDir and could drift from it again.

There are edge cases. `Path.GetRelativePath` returns a path starting with `..` when the home folder lies outside `_root`, for example a temp directory. I still need to check that the DotNet file system accepts a root that climbs out of RootPath. Otherwise such homes will fail at login or upload. `First` throws if no camera matches the identity. ConfigMembership probably only authenticates enabled, operated cameras, but I should check that it uses the same conditions as this lookup. The imports change, because the RootPerUser namespace is no longer needed and the generic directories and FileSystem namespaces are.

In the CameraConfig comment, FtpHomeDir should now read as the FTP home folder, with the ConfigStore.Dir/ftp/FtpUser default when it is blank. The end-to-end FTP test should set FtpHomeDir to a temp folder. It should then assert that an upload is picked up and yields a new latest frame. That pins down the custom-home path, which previously went unprocessed.